The test helper class in BrameTro.Tests has grown duplication. Exec and Single each build the same array of MySqlParameter objects named @p0, @p1, … from their values. The form-watching helper gathers Application.OpenForms in two different ways, one of them through a small iterator method used only once. Nothing behaves wrongly, but the repetition makes the helpers harder to read and easy to let drift apart. I want the file tidied so each piece of logic exists once, with no change in what the tests do.

Right now Exec and Single both loop over their values and create a new MySqlParameter("@p" + i, value) for each one. Then they hand the array to DbHelperSQL.ExecuteSql or DbHelperSQL.GetSingle. The loops are the same, so if the naming scheme changed in one and not the other, SQL written against @pN would break in odd ways. I'll move that loop into one private static method that returns the array, and have both public helpers call it. Their public signatures and the parameter names stay exactly as they are. Callers with no values still get an empty array, as before.

Run copies Application.OpenForms into the before list with a foreach. The timer tick goes through GetOpenForms, an iterator that only exists to turn the non-generic FormCollection into IEnumerable<Form>. It then wraps that in a new list. With System.Linq, Cast<Form>() does the same conversion in both places, so GetOpenForms can go.

The copy with ToList() inside the tick has to stay. onOpen can close a form or open another one, and that would change the collection while the loop is still running over it. The Visible, before and opened checks stay exactly as they are.

Nothing outside this class should change, because GetOpenForms is private. A quick search is still worth it to confirm that nothing else in the project calls it. To check the refactor, the existing tests that use Exec and Single should still pass with positional parameters. So should the tests that use Answer to dismiss a dialog, because they exercise the tick loop and confirm that new forms are still found and handled only once.